The transition and animation code that builds frame children calls an unclear method name, k5yNtQa03, on the collection returned by GetChildren() every time it appends a shape. A separate unclear name, EpR9Am1Hy, is used to set a shape's depth. Readers cannot tell what these calls do without looking them up, which makes the banded, fade, slide, rotation, path and edge-sweep effects hard to follow and maintain. We want these calls to read plainly as appending a child and setting depth, with no change in behaviour.

In this banded transition, each branch builds up the children of currentTag. That includes the pending shape on frame 0 and its non-first re-add on later frames. It also includes the two slide clones flagged with SetIsFirst(frameIndex == 0), the lastNextSlide clone, and the final disLastNextSlide that carries a TransformMatrix. Every one of them goes through GetChildren().k5yNtQa03(...). That call is plainly an append, so I will give it a name a reader recognises, Add.

I considered wrapping the call in a local helper inside each transition class. That would leave the unclear name alive underneath and create one more layer per effect. Renaming at the collection level fixes every caller the same way. The renamed method must keep exactly the old semantics: the same insertion order and the same handling of a shared pending shape added on several frames. Order matters here. For example, the edge-sweep code adds the slide before its mask, and frame 0 relies on the pending shape going in first.

The same sweep has to cover the other effects. The fade, slide, rotation, path, edge-sweep and App.Slides.Transitions files all use the same append call. The rotation, path and edge-sweep files also set depth through EpR9Am1Hy, and I will name that SetDepth. Other unclear calls, such as E5Kryth5gw and adh, stay out of this pass. Further files probably call these methods too, so I will search the whole project rather than fix only the ones I touch. For tests, I want a frame-by-frame check on one transition. It should confirm that the child count and child order per frame match the old output, and that the IsFirst and IsCopy flags are unchanged.